When one size-run determiner cannot be created, the check for whether a size run was found either throws or reports the result of the previous determiner. A search with sizes like "40"/"41" should fall back cleanly to the other determiners and return an empty string when nothing matches.

Today the try block assigns `_Ermittler` from `_GgErmittlerFabrik.Erzeuge<IGgErmittler>(typ)` and then calls `ErmittleGroessengang`. `WurdeEinGroessengangErmittelt` reads `_Ermittler.GroessengangErmittelt` without any guard, and its own comment admits that it throws if the factory failed before any assignment. There is a second problem. The search probably tries one determiner type after another, so a failed factory call leaves the field holding the previous determiner. The check then answers for the wrong determiner. Whatever the catch block does, the object it leaves behind is unreliable.

I reset `_Ermittler` to null at the start of each attempt. That way a failed creation always leaves null, never a stale object. I also make the check return false when the field is null, and I update the doc comment to match. This keeps the "no result" decision in one place, so every caller does not need its own try/catch. A test should use `IposSelviro` parameters and check two things. The sizes "40"/"41" should still resolve to "4.20" through the fallback. The sizes "40"/"44" should give `string.Empty`, with no exception and no leftover match.